The main menu's view model no longer builds against the current communication and session library. It still refers to old connection layer values, analyzer families and session stages, to an old accessor for the backup connection, and to a TLS helper on Constants. It also reads a logged-in state that the class does not define. The view model should use the current names and APIs again, so the menu keeps its behaviour: the login/register entry, the update-analyzer entry during the intended session stages, the backup indicator, and the report availability check. Until then the app cannot be built.

Right now the constructor hides the login/register item through Constants.Windows7TLSBug(util.Windows7TLSBug), and it labels that item from LoggedIn, which this class does not define. The backup check compares _SessionService.AnaSrv.h.Layer with e_VComLayer.AOA. The update-analyzer logic on Windows tests Family against e_AnalyzerType.MDI and a stage range from LOGIN to PAIRED. LogReport requires the layer to be e_VComLayer.WiFi and the family to be H2J2534E. Those enum members and accessors belong to the older library surface. The neighbouring view models are already moving to BleTIO, Usb, Pinging, Print and the J1 family, so this file has to follow them.

I keep each change small and put it where the old name is used. util.Windows7TLSBug is already a bool, so I test it directly. LoggedIn becomes an expression property over _SessionService.IsLogged. That is the same source LogReport already uses, so the label and the report check cannot disagree. The backup indicator reads AnaSrv.LibComm.Layer with null-conditionals all the way down. A missing service or comm object then still gives false and does not throw. The network layer is now Grpc for both the backup check and LogReport. The whitelist family becomes K1, the report family J1, and the update window runs inclusively from Connecting to Pinging. I also add a private FrontDoorEnabled that only delegates to LogReport. Its comment explains that the front communications are the analyzer reached over the network. Nothing in this class reads it yet, so it probably still needs a caller.

The mapping choices are the risky part. Whether Connecting..Pinging really covers the same span LOGIN..PAIRED did depends on how e_SessionStage orders its values, because the check casts to int. I still need to check that ordering. MDI→K1 and H2J2534E→J1 likewise need confirming against how the library classifies analyzers now. A wrong mapping would quietly show or hide menu items instead of failing the build.

Tests should pin down a few things. With util.Windows7TLSBug set, the login item is absent. BackupActive is false when BackupEnabled is off or when LibComm is null, and true only on a Grpc layer. The update item is inserted at index 2 only at the two boundary stages and at the stages between them. LogReport returns true only when the user is logged in and paired, the layer is Grpc and the family is J1.